The geometry controller tests and the area-height result test both build a document the way the program joins one: main form, document manager, document form, ControllerSet, then set the mode. The two copies of that setup have drifted toward near-duplication. The test that checks an out-of-bounds selected result cannot be added repeats the whole setup inline. I want one shared way to open arbitrary viewer data in a chosen measurement mode, so other test classes can reuse it. The geometry tests should keep their fixed 8 x 4 height map and their check that geometry mode is current.

Right now InGeometryMode does everything in one lambda inside WindowControllerTests.WithMainForm. It builds the 8 x 4 height data (ground at 100, block at 300, bar at 250) and sets 2 μm per pixel and 1 nm per height step. It then creates the application setting, DocumentManager, WindowController, document form and ControllerSet, registers the document and calls SetCurrentMode(D3MeasurementMode.Geometry, null). After that it asserts the geometry controller is current and hands the test the geometry controller and commands. The area-height test needs exactly the same join sequence but with empty data and a different mode, so it has copied it. That copy is why it needs its own using lines for Forms, M3DApp.Common, M3DApp.Special and M3DUI.

The clean split is at the data and the mode. I'll pull the join sequence out into an internal static InMode. It takes the D3ViewerData and a D3MeasurementMode and passes the test the general pieces: the ControllerSet, the ICommandSet, the document and the DocumentManager. InGeometryMode keeps building its height map and calibration, then calls InMode with Geometry. It does the Assert.Same on CurrentController and picks GeometryController and GeometryCommands itself, so the existing geometry tests see the same arguments as before. I considered making InMode generic over which controller to return. But callers like the area-height test don't want a controller at all. They want to add results first and only then switch mode, so returning the whole ControllerSet is simpler.

The area-height test must set up its result before entering AreaHeight mode. So it opens in Browse mode, adds the result whose rectangle starts at x 6 and spans 4 pixels, which runs past the 8-wide image. It selects that result and then calls SetCurrentMode(AreaHeight) itself, inside the callback. The analyzer runs on the data before InMode is called. That probably doesn't matter, because the data object is the same one the document is built from. I should confirm that D3MeasurementDocument.FromData doesn't copy it in a way that would break the result's reference.

Cleanup stays inside InMode. documentManager.Remove(form) runs after the callback, and the main form is disposed by its using block. A callback that switches mode a second time still ends with the same removal. If an assertion throws, Remove is skipped, the same as it was in both copies before.

The tests should pin down two things. The geometry tests must pass unchanged, which shows InGeometryMode still delivers the calibrated grid in geometry mode. The area-height test must still show AddCommand disabled, a click that does nothing, and Results.Count staying at 1. InMode being internal lets it be reached from the other test class without making it public.